Logging in sends the customer's e-mail address and password as name-value pairs in the query string of the 2.0 LoginUser request, so they end up in the request URL. They should travel with the request some other way, while the rest of the call stays as it is. Separately, the customer loaded at login should round-trip through the WCF data-contract serializer. Today the Gender enum does not serialize that way. This matters for anything that persists or passes the customer as its data contract.

Today the static Call<T> helper turns every query pair into "name=escaped value" and joins them into the URL after the call name. Whatever loginUser passes as "email" and "password" lands, only percent-escaped, in the request line. There is no other channel for these values. The only body Call<T> can send is a Customer, serialized as JSON, and it sends one only when a body is given. So moving the credentials into that body would mean inventing a different shape per call. The simpler fit is to pull the "email" and "password" pairs out of the query before the URL is built and send them as Basic credentials in the Authorization header. Every other pair stays in the query. A missing value becomes an empty string, as the existing code already does for query values. Other callers that pass these keys probably get the same treatment, and that still needs a look.

For the data contract, Gender carries a DataContract attribute but its members have no EnumMember. The data-contract serializer refuses to write such values, so MALE, FEMALE and UNKNOWN each need the attribute.

The tests have to pin down both things. The first logs in, writes CustomerData.customerInf with a DataContractSerializer, reads it back, and checks the gender, a VIP e-mail opt-in and the single favourite-shop preference. The second points the service at a loopback listener on a free port and reads just the request line. It checks that the line targets /LoginUser? and contains neither the address nor the password. Because nothing answers, the login should report a non-zero response code. The test must restore the service URL in a finally block so later tests are unaffected.